The Account entity marks UserId and AccountKey with TrackedProperty(IsKey = true). That does not express what these columns need: each value must be unique in the table and backed by an index. We want both columns declared as uniquely indexed, the same way sibling Account and Brain entities declare theirs, so that storage enforces uniqueness consistently.

Right now the Account entity tags UserId and AccountKey with TrackedProperty(IsKey = true). TrackedProperty resolves to whatever type the file's existing imports supply, and IsKey says the columns take part in a key. What the columns need is a unique index on each. Other entities are moving the same columns to an indexed-column attribute with IsUnique = true. The least disruptive route is to alias TrackedProperty to IndexedColumnAttribute with a using directive. The attribute spelling on the properties then stays the same, and only the argument changes from IsKey to IsUnique. Renaming every usage to the full attribute name would also work, but the alias keeps this file in line with how its siblings do it.

Some things still need a look. The alias could clash with an existing TrackedProperty pulled in through WelreLio.Common.Annotations or the Persistence namespace, and I need to check whether anything else in this file relies on that type. Whatever builds the schema probably has to understand IsUnique. If rows already hold duplicate UserId or AccountKey values, the migration could fail. A test should check that inserting two Accounts with the same UserId, or with the same AccountKey, is rejected.